The first-time questionnaire detail window picks how to build each question, and how to read its answers back, by comparing the question group's answer type against a set of loose integer constants on EnqueteDefine. The answer types are meant to be defined in one place, as the enqueue-type enumeration that the rest of the survey code relies on. I want this window to use that single definition for check boxes, radio buttons and pull-downs. Building, collecting and restoring answers must behave exactly as they do today. Two definitions of the same values can drift apart and quietly send a question down the wrong branch.

Today the window switches on `questionGroup.answer_type` in three places. When it builds the list, check, radio and pull types go to `_CreateCheckBox`, `_CreateRadioButton` and `_CratePullDown`. When it collects answers, check and radio read a `MhtbToggle` and pull reads an `EnqueteDetailPullItem`. A third switch also reads the toggle or pull item and looks up the matching entry in `m_questionAnswerParamList`. All three compare against `EnqueteDefine.ENQUETE_TYPE_CHECK`, `ENQUETE_TYPE_RADIO` and `ENQUETE_TYPE_PULL`. I want the answer types to come from the `EnqueteDefine.ENQUTE_TYPE` enum, whose members are `ENQUTE_TYPE_CHECK_BOX`, `ENQUTE_TYPE_RADIO_BUTTON` and `ENQUTE_TYPE_PULL_DOWN`. The names are spelled oddly, but they are the ones the enum uses, so I'll keep them as they are.

`answer_type` is an int coming from the data, so each case label needs an `(int)` cast on the enum member. I thought about changing the field to the enum type and switching on it directly. That touches the data model and every reader outside this window, so the cast is the narrow change. It is a constant expression, so C# accepts it as a case label. Two checks come before I rely on this. First, the enum's underlying values must match the old constants exactly; if they differ, radio questions could be built as check boxes or pull-downs would stop restoring. Second, the enum must not give two types the same value, because two case labels with the same value in one switch will not compile.

All three switches in the window need the same edit. If I miss one, building and reading would disagree, for example a pull-down is built but its answer is never collected. I also need to look at other users of the old constants elsewhere and decide whether they move to the enum too. Removing the constants would break any caller I miss.

A test should load one question of each answer type. It should check that each type builds the right widget, that a selected toggle or pull-down item comes back as that question's answer, and that restoring from `m_questionAnswerParamList` sets the same widget state as before. An unknown answer type should still be skipped quietly, since none of the switches has a default branch.